Cancelling a remote update often does nothing. If the update thread is blocked waiting on the server or on the form when the user clicks cancel, it is not aborted. It keeps running while the panel resets and the menus come back. Cancel should stop the update whenever the thread is still alive.

Right now the cancel handler checks whether m_procesoActualizacionRemota exists. It aborts it only when IsAlive is true and ThreadState equals exactly Running. A thread doing remote work spends most of its life blocked on I/O or waiting on the form, so its state is then WaitSleepJoin. The exact equality fails and the abort is skipped. After that the handler still resets the panel and re-enables the menus, which leaves a live update running in the background.

I'll reduce the check to IsAlive alone rather than adding WaitSleepJoin to the equality. ThreadState is a flags value, so comparing it for equality is fragile anyway. IsAlive covers every state after the thread has started and before it finishes. A finished thread still skips the abort and only resets the UI, as before. The abort attempt stays inside the existing handler that swallows its failure, so the UI reset still always runs.

A test should start a worker blocked in Sleep or a wait and trigger cancel. It should check that the thread ends and the menus are re-enabled.